The password encryption key is written out as the literal "RENRIRA" in several places: where sample employee accounts are seeded, where employees are saved, and in tests. Each copy can drift from the key the membership provider uses to check logins. I want every place that encrypts or decrypts employee passwords to use the one key the provider owns, so seeded and edited accounts can still sign in.

Right now this controller seeds two sample employees, "10001" and "10002". Each gets `CryptographyManager.Encrypt("teacher1", "RENRIRA")` as its password, with the key typed inline. The employee save path and the restore test repeat the same literal. The membership provider decrypts stored passwords at login, so it has to agree with every one of these copies. If anyone changes the key in one place, the seeded accounts silently stop authenticating.

I'll point all callers at `WelralioMembershipProvider.PasswordKey` and add a `MvcApplication.CustomizeMembership` using. I'm choosing the provider over `StaticVariable`, which already holds things like the default password, because the provider is the component that reads the value back. It should be the single owner. Rows already in the database were encrypted with "RENRIRA", so the shared key probably has to keep that value or existing logins break; that still needs a check. In the employee save path I'll also fix the `DefautlPassword` spelling to `DefaultPassword`. The restore test should decrypt with the shared key and still get "pw" back.